Saving the wallet configuration dialog with vacation mode or automatic market-range adjustment enabled leaves the stored operating mode label unchanged. The sidebar and the Paramètres page's mode card then show a stale mode. Every configuration dialog that saves these automations should record the same mode label, so the pages reflect what was just saved.

The global configuration dialog computes settings.OperatingMode inline from autoRebalance.Checked and autoMarketRange.Checked. When both are on, "Vacances + range marche (simulation)" wins over either one alone, and with neither on the label is "Observation". The wallet dialog sets AutoRebalanceEnabled and AutoMarketRangeAdjustmentEnabled but never touches OperatingMode, so its label drifts. Copying the ternary into the wallet save handler would give two copies of the same precedence rule that could diverge later. So I am moving it into one private static helper that takes the two booleans, and calling it from both dialogs. The wallet dialog passes the settings flags it has just assigned instead of the checkboxes, so it follows exactly what was saved.

The Paramètres card and the mode settings row read OperatingMode from settings, and I am switching them to globalSettings so they show the persisted value. A UI test should open Configuration globale, check both automation boxes, and save. It should then assert that the stored OperatingMode is the combined label, that the sidebar reads "Mode actuel : …", and that the uppercase MODE card shows the same label.